The summary comments on the MultiskanGO report-response parsers give the wrong REP command numbers. Each one names a number shifted from the real instrument report, starting with the temperature control parameters parser, which says REP 2. Anyone matching an instrument reply to its parser, or choosing which report to request, is misled. The wrong numbers have probably already leaked into code: the start-up handshake describes "REP 8" as statistics and "REP 17" as A/D converter info. Every parser comment should name the REP number the instrument actually answers with.

Each static parser in this class carries a summary saying which REP command it decodes. The comments run as a tidy sequence: temperature control parameters is REP 2, positioning offsets REP 3, AD converter info REP 4, and so on up to power save setup at REP 12. The sequence looks like someone numbered the parsers in file order rather than reading the instrument's report numbers. The real numbering has gaps. The report numbers are 3, 4 and 5 for temperature control, positioning offsets and AD converter info. Temperature AD offsets and limits is 8, memory pool 9, statistics 10 and settle delays 11. Grating constants is 16, incubator temperature 17, signal levels 18 and power save setup 21.

The practical harm is in the handshake. It sent "REP 8" under a variable called statistics, "REP 7" as memory pool, "REP 21" as start-up status and "REP 17" as A/D converter info. Checked against the corrected numbering, REP 8 returns temperature AD offsets, REP 21 the power save setup and REP 17 the incubator temperature. The handshake therefore requested reports different from the ones its variable names and summary describe. Whatever handled those replies was probably built on the same wrong assumptions. That still needs a look on the response-dispatch side.

I could fix only the comments and leave the handshake's literal strings alone. But the literals are exactly how the mistake spread. So alongside correcting every summary here, I am switching the handshake to build its REP strings from the Reports enumeration, cast to int, instead of hand-typed numbers. That keeps one source of truth for report numbers. I am also renaming the handshake's variables and summary to describe the reports it actually sends: temperature A/D offsets and start-up status, then clock and status reporting, then power save and incubator temperature. I am not changing parsing logic in this class, only the documentation. The bodies already decode whatever layout they decode, and changing them without protocol evidence would be guessing.

The main thing I need to verify is that the Reports enumeration values agree with the numbers I am putting in these comments. For example, TemperatureADOffsetsAndLimits should be 8, CurrentPowerSaveSetup 21 and CurrentIncubatorTemperature 17. StartupStatus also needs checking, since its number does not appear among these parsers. If the enum itself carried the shifted numbering, routing the handshake through it would only move the error. Parsers earlier in the file than the temperature control one probably need the same audit. So does the mapping from an incoming report to its parser, wherever that lives.

The gaps in the numbering are an edge case worth keeping in mind. Reports 6, 7, 12 through 15, 19 and 20 have no parser in this run. Nothing should assume contiguous numbering, for example by indexing an array by report number. Also, the optional handshake commands depend on state learned from earlier replies, such as cuvette presence and incubator set temperature. Now that the handshake asks for the incubator temperature and power save reports instead of start-up status and A/D converter info, I probably need to check that those later decisions still get the data they read.

Comments cannot be tested directly, but the behaviour around them can. A test should pin the exact command strings the handshake enqueues, in order. It should also assert the Reports enum values for the reports used here, so a future renumbering fails loudly. Separately, two test classes are being renamed, ProtocolStepJobTests to ProtocolStepTests and InstrumentJobTests to InstrumentTests. That is unrelated tidying that rides along.